Table lookups across the character code pass bare numeric table IDs to TableManager.GetTableData: 30001 for the model resource table, 30003 for equipment, 30006 for skills, plus others elsewhere. A reader cannot tell which table a call hits without memorizing the numbers, and a typo silently reads the wrong table and shows up as a null cast or a missing field. Every lookup should name its table, and the table numbers should live in one place, so the code is readable and a wrong table choice is easy to spot.

Avatar makes four GetTableData calls with literal IDs. Two go to 30001: the enemy/NPC path, where baseResID is a model table row, and the equipment loop, which resolves equipTab.modelresource to a ModelResTable. One goes to 30003 in that same loop for EquipTable, and one to 30006 in the skill setup loop. Nothing is wrong at runtime. The problem is that the numbers carry no meaning, and the same literals are repeated in Hero, CharacterBase, Skill and SkillMgr. SkillMgr also uses 30011 for the mecha skill table, and Hero uses 30005 and 30012 for the role property and role skill tables.

I want a single TableID enum whose members map one to one onto these numbers: ModelResTableID, EquipTableID, SkillTableID, MechaSkillTableID, RoleskillTableID and RolepropertyTableID. Each call site casts the member to int. I am casting because GetTableData takes an int. Changing its signature would touch TableManager and every caller at once, which is a larger change than a naming cleanup. Const ints would also work, but an enum groups the IDs and reads better at the call site. The numeric values have to match the old literals exactly, or lookups start returning null. Avatar's enemy path dereferences modelResTab without a null check, so a mismatch there would throw rather than fail quietly.

I also need to update the other files that use these literals and search for any remaining ones. Comments that quote numbers, such as the 30006 note in Skill and the 30011 note in SkillMgr, still describe the right values, so they can stay. A small test should assert each enum member's integer value (30001, 30003, 30005, 30006, 30011, 30012), so that nobody renumbers them by accident.